Versus search misbehaves when the backend finds no opponent or fails. A search that returns nothing can leave the previous opponent on screen, or build an opponent from no data, so the player may fight a stale or empty opponent. The win-ranking tab is also sorted by total versus battles rather than by wins. The wanted behaviour: after a paid search that finds nobody, the player sees a "no opponent" notice and no start button. Backend failures should not break the search. The win ranking should order players by victories.

In GetVSUser, HasLoadedVSUserData is never reset before a new cloud call. A caller waiting on that flag can therefore see true from the previous search at once and read the old VSUser. On the success path, the code builds new UserData(user) even when no matching user came back, so an empty result is treated as an opponent. The second debug line also concatenates t.Result into the log. Reading Result on a faulted or cancelled task throws, which probably aborts the continuation before the error branch runs. The same logging pattern appears in the by-id query and has the same problem.

My fix is small. I reset HasLoadedVSUserData to false at the start of GetVSUser. I set VSUser to null when there is no user, and I drop t.Result from both log lines. Giving the UI null as the "nobody found" signal seems simpler than adding a separate flag, because the search-complete handler in VSModeUI already reads VSUser. That handler needs to check for null, hide startObj, push the NO_OPPONENT notification, and return before it touches avatar or name. GetWinRank orders by vstotaltimes. It should order by vswintimes, because that is the ranking it names.

Tests should check several things. A search with an opponent costs the search gold and shows that opponent. A repeat search with no candidates shows the "No opponent found" notice and no start button. With a corrupt backend record, the search stays in its searching state and logs the error path instead of throwing. The win rank should follow wins.